The settings dialog test assumes the SETTINGS table starts empty, but the test database is now built by the program's own start, which may leave rows there. The refused-save test should check only that the rejected serial was not saved.

The refused-save test enters serial SN-1234567 with a bad activation key and clicks OK. It then asserts that SETTINGS holds no rows at all. That held while the fixture cleared SETTINGS itself. Now the database comes fresh from the program's start and schema, which probably puts a row of its own there. The main form also checks the stored licence at load and opens the licensing dialog when that check fails. So a whole-table count of zero no longer measures what the test means. I narrow the count to rows where SERIAL = 'SN-1234567'. That still proves the rejected entry was not written, whatever the start left behind. I leave the rginf count as it is.

ShowSettings deserves a note. StartMain probably leaves the test sitting behind that start-up licensing dialog, and the test then shows a separate frmSettings through My.Forms. I add a summary comment saying this, so the next reader knows which dialog instance the test is driving.